The accessors on ToggleState do not match the names the ToggleStateBase contract uses (GetIsLocked, GetOpacity, SetOpacity and their pairs), so the class does not line up with its interface. The accessor names need to match the contract so toggle state can be read and written through it.

Right now ToggleState exposes GetActive/SetActive over _active, GetDelay/SetDelay over _delay, and GetVisible/SetVisible over _visible. The ToggleStateBase interface declares GetOpacity and SetOpacity, and its default members forward to GetIsLocked, SetIsLocked, GetOpacity and SetOpacity. So the class's method names no longer fit what the contract expects. The simplest fix is to rename the class methods to GetIsLocked/SetIsLocked, GetOpacity/SetOpacity and GetIsVisible/SetIsVisible. The fields and bodies stay as they are, so behaviour is unchanged. I'd rather not add new methods alongside the old ones, because that would leave two parallel names for the same field.

The mapping is awkward: opacity is backed by a field called _delay, and IsLocked by _active. That naming probably deserves a later look, but I'm leaving the fields alone here. Any callers of the old names, such as GetActive, GetDelay or SetVisible on this class, still need a look across the project. A test should check that each setter round-trips through its getter, and that the interface's forwarding members reach the same fields.